The print routines in this business object each use their own helpers. They fetch report data, show the "no data" warning, read the company name and open the report viewer differently from the other print routines in the business layer, some of which are being moved onto one shared path. This makes them harder to maintain and lets their behaviour drift apart. These routines should use that same shared path. The QR-code and box-label print routine for the outbound audit screen is no longer wanted and should be removed. The prints that remain must keep their current data, report layouts and parameters.

The first print routine works in two modes. In one mode it builds a solrelia_info model and runs DataBaseCommon.ExecuteDataset with TempModel.TABLE_NAME plus RMHMStr. In the Yes mode it fills printdt with the current time and str_tm from IXTATIX.Common.Sys_Company.FirmNameCn. It then sends the electronic code to ReportHelper.SetElectronicCode and opens the layout through ReportHelper.GetInstance().PrintView. The period routine checks that casenum is exactly six characters and builds its query from RptNameHGBA plus strWhere. It prints under solrelia_title. Both routines send their empty-data warning, "数据为空,无法进行报表打印!", through BDDataSourceService.GetSourcePDA. It is unclear why a message goes through a call with that name. It fits nothing else in the business layer.

The same cleanup is going on next door. Another print routine is moving from PrintService.GetInstance() to a cast of GetPrintView() to IPrintViewBase. That one also reports empty results through a message helper, not through a data-source call. So the plan is simple. Every query goes through GetDataSet with the SQL resolved by SysService.GetSqlstr. Every warning goes through MessageShow.ErrMsg. The company name is read from SysInformation.dsSysInf.t_sysinf_info[0].cpname. The electronic code goes through SetPrintFlag. The viewer is opened through ((IPrintViewBase)GetPrintView()).PrintView. I keep the layout names, the table argument and the parameter arrays exactly as they are, so the printed output should not change. I could leave ReportHelper in place and only fix the message call. But then this file would stay the odd one out, which is the problem in the first place.

There is one detail in the first query. I plan to build the name from TempModel.Tables[0].TableName, not TABLE_NAME. That matches the table-name argument already passed, and the comment says the query name is simply the model's table name. I still need to check that the two values agree for solrelia_info, or the resolved SQL will point somewhere else.

DYQYCKSHprint goes away completely. It covered four Print_CKSHflag modes (ybyfscn, fszxps, gdcc and byshcs), each using GetQrCodeData or GetQrCodeBoxData. If none of those modes matched, it would have dereferenced a null dtPh. I do not carry any of it over. Every caller, and any menu or button that sets Print_CKSHflag and calls it, has to be found and removed, or the build breaks. GetQrCodeData, GetQrCodeBoxData and the printEwmcodeFlag values may then have no users left. They need a look, but they belong to other files.

Edge cases. The new company-name read indexes row 0 of t_sysinf_info. If that table is empty, the Yes mode throws, where before it read a static. I need to confirm that the table is always loaded before any print runs. The cast of GetPrintView() throws if it ever returns something that is not an IPrintViewBase, just as the other file's cast would. The six-character casenum guard, the null, no-table and no-row checks, and the finally that disposes the DataSet all stay as they are. The bare warning with empty text for a bad casenum also stays, now sent through ErrMsg.

For tests, I want the following pinned down. An empty result in both routines shows the empty-data text and never reaches PrintView. A non-six-character casenum returns before any query runs. The Yes mode passes printdt and str_tm with the configured company name to solrelia_info1. The period routine prints under solrelia_title and passes the first table of the result. The routine with the electronic code still passes it on before PrintView. A test that searches for callers of DYQYCKSHprint should find none.